The hire page's four card slots can't be told apart by name when the scene is set up. Its `cards` array on HirePage needs each slot matched to the prefab object named 1, 2, 3 or 4, so each card reaches the right place and the page lays out and behaves correctly.

The static ArrayNames table in Scenes lists, for each class field whose array slots the code distinguishes by name, the prefab object names in order. HeroBagUI.buttons, WxSkillHeroSelectionUI.wxSkillTransArr and InheriteUI.buttons are already there, along with the battle result panels' buttons. HirePage.cards has no entry. So its slots are probably not bound by name, and the cards may end up in the wrong order or unassigned. The fix is one more entry, "HirePage.cards=1,2,3,4", written in the same Class.field=name,name form. It sits next to the other UI arrays, like WxSkillHeroSelectionUI's numbered transforms, which use bare digits as object names too.

A separate binding just for HirePage would duplicate a mechanism this table already provides, so I'm not writing one. I still need to check that the HirePage prefab really has children named 1 to 4 and that the cards array has exactly four slots. A test should load the hire page and confirm that cards[i] refers to the object named i+1.